Some names in the custom menu editor's code-behind are misspelled or meaningless. The rename text box's lost-focus handler is spelled "Raname", and the drag-over logic calls the node under the pointer "sender2". This makes the drag-and-drop and rename code hard to read and search. I want clear, correctly spelled names, with no change in behaviour.

The lost-focus handler for the rename text box is named RanameTextBox_LostFocus. It gets the NodeViewModel from the TextBox's DataContext. Because it is an event handler, its name is probably also used in the XAML event wiring. That reference still needs a look and must be renamed in step, or the markup will no longer build. In the drag-over handling, sender2 holds the NodeViewModel taken from the DataContext of e.OriginalSource. It is the node the dragged item would land on. The code refuses the drop when that node is the dragged node itself, is null, or is a child of the dragged node. Otherwise it reads the drop position, refuses the centre for icon menus, and otherwise calls DragPreview with the node and that position. I am renaming sender2 to targetNode, because that describes what it is better than a numbered "sender".

This is a pure rename, so the conditions and the DragPreview call stay the same. Only the identifiers change. A separate refactor of the logic is not justified here. Tests can only confirm that nothing changed: the rename handler still fires on lost focus, and a drop on self, on a descendant, or at the centre of an icon menu is still refused.